The byte conversion helpers in the M-Bus converter carry clutter that makes them harder to read than they should be. Several GetBytes wrappers store the BitConverter result in a temporary and then return it after blank lines. Some local names are misleading: the array from Decimal.GetBits is called int16Val, and the packed 16-bit manufacturer code is called retValueBytes. There are also redundant casts on byte literals and on values that are already bytes. I want these tidied so the intent is obvious, with no change to any produced bytes or decoded values.

Right now GetBytesInt16, GetBytesInt32, GetBytesInt64 and GetBytesFloat each call BitConverter.GetBytes, put the result in a local (ret or b), and return that local, with empty lines between. The local adds nothing. Returning the BitConverter call directly reads better and behaves the same. Byte order is whatever BitConverter gives on the host, before and after. I am not fixing endianness here.

In GetBytesDecimal, the array from Decimal.GetBits holds 32-bit ints, yet it is named int16Val. That name suggests 16-bit values and hides what the loop really does. I am renaming it decimalBits. I am not changing the loop. It still writes two bytes per element, the low byte and then the next byte from a shift of 8, so the upper 16 bits of each int are still dropped. That looks questionable for a real decimal encoding, but changing it would change output and needs a separate look. Same in the manufacturer-code decoder: the UInt16 read with BitConverter.ToUInt16 is a packed code, not "bytes". I am renaming it packedCode. The three character extractions, bits 15..10, 9..5 and 4..0, each plus 64, stay exactly as they are.

The `(byte)(0xF8)` cast in the float-with-VIF path is redundant. 0xF8 is a constant that fits in a byte, so C# allows assigning it to a byte array element with no cast. The same cleanup is needed in the telegram model's VIF handling. There, `(byte) vif` and the nested `Convert.ToByte(Convert.ToByte(x) | 0x80)` / `& 0x7F` forms can collapse to one Convert.ToByte around the bit operation. That holds as long as vif, the vifes elements, va and vf are already bytes, which I need to confirm before dropping the inner conversions. The bitwise result is an int within byte range, so the outer Convert.ToByte still does the narrowing without overflow.

I am choosing renames and inlining over a bigger restructuring, for example merging the GetBytes wrappers into one generic helper. Callers reference these by name, and the aim is readability with zero behavioural risk. I keep the existing comments about bit 7 and the extension chain, since they still describe the logic correctly.

For tests, the point is that nothing observable moves. I want round-trip checks for the Int16, Int32, Int64 and float GetBytes helpers against BitConverter output. I also want a fixed expected byte array for GetBytesDecimal on a few values, including a negative one and one with scale, so the current output is pinned. The manufacturer-code decode needs a known three-letter code, and a VIF/VIFE encode–decode needs the example from the comment, where {0x10, 0x20} becomes 0x90, 0x20.